Asking the accessibility layer for the cell at a given row and column can return the wrong cell or none at all. This happens when the visible header positions differ from the underlying model positions, for example after reordering or hidden rows. The lookup should always return the cell under those headers, including merged cells that span several positions.

The method takes the row and column positions, fetches the matching header boxes from RowBoxes and ColumnBoxes, and then searches with FindAccessible for a CellAccessible whose span covers the position. The span check compares leftColumnIndex, rightColIndex, topRowIndex and bottomRowIndex against the raw row and column arguments. The cell spans are probably in model coordinates, though, and the arguments are positions into the box lists. rowBox and columnBox are fetched but never used in the match. Whenever a box's ModelIndex differs from its list position, the search lands on the wrong cell.

The fix is to compare the spans against rowBox.ModelIndex and columnBox.ModelIndex. These are the values the boxes already carry, so I don't need to build a separate mapping. The inclusive bounds stay as they are, so a merged cell still answers for every index it covers. I also need to update the comment. I still have to check that the spans really are model indices. A test should reorder or hide rows and then confirm that the right cell comes back, with one case inside a merged span.